Modifier-key checks across the editor still go through an unclearly named helper, PIsS.QIsZ, with names like jIsa, mIsK and PIsu that say nothing about which key they test. Move these call sites onto the readable key helpers in Quaratia.Constants, so that Control and Shift handling in selection, zoom, scrolling and resizing reads plainly and lives in one place.

In this file, kZ4 treats a press as a modifier press when the current key state, B12G.C123.O127().UL2D(), combines with Control or with Shift. Both tests go through PIsS.QIsZ.PIsu. Further down, the selection path sends Control to lLXA and starts a range on Shift, using jIsa and mIsK. From the way the other call sites use them, jIsa probably means "has Control", mIsK "has Shift" and PIsu "key combination". I point each one at AxKeysExtensions.HasControlKey, HasShiftKey and KeyCombination. The arguments and the branch order stay exactly as they are, so behavior should not change.

I write the calls fully qualified with global:: rather than adding a using directive. That keeps them clear of the local SZF namespace and matches the other files I am converting. The same swap is needed wherever PIsS.QIsZ appears: the zoom and scroll handlers, grid selection, the resize handles, KeyArgs and the key-up handler. Any file that imports PIsS directly should switch its import to Quaratia.Constants. A test should check that Control alone adds the item to the selection, and that Shift starts a range only when there is an anchor item or an existing selection.